Finishing level 5, the last level the game has, should save progress and return to the main menu, but the game still treats level 10 as the end. Resuming a failed level by watching a video should also bring back gameplay music and failure detection.

Completion handling sends the player to "MainMenu" only when LevelNum == 10. The scenes hold just five levels, so that branch is never reached. Beating level 5 takes the normal next-level path instead, and there is no level to load. I will make 5 the terminal level and update the comment to match. A test should start level 5, call skipNextLevel, and expect MainMenu to load.

The resume path reactivates enemies through EnemiesOffOnLevelResume and then only sets Time.timeScale to 1. That seems to leave the game half resumed: music stays stopped, and a later fall does not raise LevelFailPenal again. Instead of adding more lines there, I will call checking(). That is probably the routine the normal unpause uses to restore time scale, music and state, and I still need to confirm it also sets timeScale to 1. The test should assert timeScale is 1, GamePlayMusic is playing, and dropping onto the floor shows the fail panel again.